The appliance controller raises its events through backing members with meaningless two-letter names such as co, cn, bn, bp, bq, bo and cf. Reading the code, nobody can tell which event a given invocation fires without hunting for the declaration, and comments have to refer to these codes too. The invocations should use the events' real public names (RelocateWindowRequested, DeleteAllRequested, MarqueeFontSizeRequired, ConnectionStatusChanged, StartingAppliance, Disconnected, AudioEncoderListChanged and the others). Behaviour must not change. This matters for maintainability and for reviewing event-raising logic correctly.

Today every event in this class is raised through an opaque member name. The window-relocation path checks co for null and calls it with RelocateWindowRequestedEventArgs, then falls back to cn with DeleteAllRequestEventArgs when RelocateWindows fails. UpdateMarqueeFontSize calls bn unconditionally. ConnectionStatusUpdate queues a ThreadPool work item that raises bp. StartConditionValidation raises bq. OnDisconnected raises bo, and RaiseAudioEncoderListChanged copies cf into a local before its null check. The argument types make the intent of each call obvious, but the member names hide it. So I want each call site to use the event's readable name.

I intend a pure rename, not a restructuring. The code invites other cleanups, like swapping the null-check-then-invoke pattern for null-conditional invocation everywhere, or giving UpdateMarqueeFontSize its own guard. I am holding back on those. Mixing them in would make it harder to confirm that only the names moved. For the same reason, RaiseAudioEncoderListChanged keeps its local-copy pattern, along with the comment that explains it.

There are a few edge cases to keep intact. UpdateMarqueeFontSize has no null check of its own. The call site in the other partial file checks the same event for null before calling it, so that guard has to be renamed in step. The relocation logic has to stay as it is: Canceled returns false, OverlapAllowed skips relocation, and deleteArgs.ShouldDelete leads to DeleteAllWindowButOneInternal. ConnectionStatusUpdate must keep raising on the thread pool.

The rename reaches well beyond this file. The layout partial raises bw and cp, which become LayoutChanged and WindowAdded. The NetworkActivity and NetworkConnection helpers reach into the parent for bs, bv, bt and bu, and their comments name those codes as well. The schedule collection raises dc, which becomes itemChanged. Each declaration probably needs renaming too, and I should search the whole project for any remaining references to the old names. Since this is a rename, the compiler catches any code reference I miss, but not an old name left in a comment. To pin the behaviour down, tests should subscribe to each public event and assert that it fires under the same conditions as before. Those conditions include relocation cancel and overlap, delete-all on a failed relocation, and Disconnected together with ConnectionStatusChanged on disconnect. They also include BeginNetworkActivity and EndNetworkActivity firing only on the zero transitions of the shared counter.